The select-hero states no longer build against the reworked FSM base and hero data. They still use the old state-machine member names, and they sort heroes by mTableHeroInfo. Hero cards should sort by the hero's fighting power, which is the figure the team score shows. The select state needs to compile and order heroes that way again.

SelectHeroSelectBase gets its controller by casting mFSMControl and answers CheckTransitions with mStateID. It compares heroes by x.mTableHeroInfo.CompareTo(y.mTableHeroInfo). The FSMState base now exposes these as control and stateID, and the sibling create, unselect, change-type and idle states are moving to those names, so this state has to follow. Leaving it on the old names would break the build. For sorting, the new page's RefreashTeamScore sums UIHero.fightingPower. Comparing on fightingPower keeps the card order in step with what the player sees, and it avoids relying on how a table record compares itself.

The null guard stays: if either transform's name does not resolve to a UIHero, the comparison returns 0. Parsing the name with int.Parse will still throw on a non-numeric name, which is unchanged. The comparison is ascending; that direction probably needs a look against the intended display order. A test should check that two heroes with different fightingPower come out in ascending order and that an unknown id compares as equal.